The UI test fixture for the main form leaves state behind between tests. Its teardown closes every open form other than the main one, which can close windows the tests never opened, and it never resets the login flag on the system configuration singleton, so a later test can start already logged in. The startup test also does not check that the map's port locations load. I want teardown to close only the dialogs the tests open, reset the login state, and the startup test to assert that the expected number of port locations is on the map.

Today Dispose walks Application.OpenForms and closes everything except _main, then disposes _main. That is too broad: any form that is not the main form is closed, whether or not a test opened it. The dialogs the tests actually open are AliasFindDlg and BalticCompareDlg, so I'll filter on those two types. Dispose also leaves SystemConfigure.Instance().IsLogin as the test left it. Because the configuration is a process-wide singleton, a logged-in flag carries into the next test, and results then depend on test order. I'll set IsLogin to false after disposing the main form.

For the startup test I also want to confirm the ports layer is really populated, not just that the layer names exist. The Baltic test already reads the private _balticVoyage field by reflection and calls GetPortsCount through a second round of reflection. Rather than copy that for _portsLocation, I'll pull it into a MapPorts helper that takes the field name. It reads the field off MapControl, casts it to BaseVoyage and returns its GetPortsCount as a Func<int>. The cast replaces the second reflection call and fails clearly if the field's type ever changes. Returning a delegate keeps the Baltic test's pattern of reading the count again after each tick. This assumes both fields derive from BaseVoyage and that GetPortsCount is a public instance method there. That needs a check before relying on it.

The startup assertion pins the count at 61, the number of port locations loaded at startup. That is brittle if the port data changes, but it is a firm check that loading actually happened. The Baltic test's assertions stay as they are; only the way it gets the count changes.